In the scroll direction buttons component, the method that moves the scroll content takes a parameter named newPos, but callers actually pass an offset to add, not a target position. The name misleads anyone reading or calling it. Rename it so the method's intent is clear, and tidy the body without changing behaviour.

ChangeScrollPosition receives a float called newPos. In both branches it adds that value to the current anchoredPosition (y when isVertical, otherwise x), stores the sum in a local desiredPos, and passes that to SetAnchoredPosY or SetAnchoredPosX. After that it clamps the scroller's normalized position to 0..1, because moving the anchor directly can overshoot the content bounds. So the argument is really a relative step. The name newPos suggests an absolute position, which invites a caller to pass a target and get a doubled jump.

I'm renaming the parameter to delta and putting the sum straight into the setter call, which removes the temporary desiredPos that only echoed the misleading name. The clamping logic stays untouched. This is a pure rename inside the method, so call sites need no change. Behaviour is identical, so no new test is needed. A check that one step moves the content by the given offset and stays clamped at the ends would still hold.